The call-dweller post's locator widget, which marks the post in the player's own town, does not appear reliably. Whether the player is in their own town is checked when the post starts, and at that point the town may not be set up yet. The locator should show whenever the post is in the player's own town.

Right now `CallDweller.Start` adds `Identity` and `CallDwellerActionSelect`, then immediately asks `DataManager.IsInMyTown()` and shows the `LocatorWidgetID` widget if it returns true. The town's ownership is probably settled only once the town is configured, and that happens after the scene's objects have started. So the check can read stale or default data, and the widget gets skipped. I'll turn `Start` into a coroutine. It keeps adding the components up front so tap selection works at once, then yields each frame until `GameManager.IsTownConfigured()` reports true, and only then checks ownership. Polling in `Start` keeps the fix local instead of wiring a callback from town setup. If the town is never configured, the post simply never shows a locator, which is acceptable.

The talking tree spawned by `DialogManager.SpawnSystemTalk` gets its locator the same way, checked at spawn time. It is worth a look whether that path can also run before the town is configured. A test should place a post, configure the town a few frames later, and confirm the widget appears only in the player's own town.